The group address in the EIB-to-Buspro converter is cleaned up in three places: the grid cell, the address box while typing, and the address box on leaving it. These places do not use the same normalization, so the text shown can differ from the value stored. Every entry point should give one consistent, repeatable result for the same typed address.

Today every path calls CommonFunction.CheckGroupAddress with a second boolean flag. The grid cell handler and txtAddress TextChanged pass false, while txtBand_Leave passes true. Leave writes its result back into txtAddress.Text. That raises TextChanged, which runs the text through the false variant and stores the result in EIBToBusproConverterTmp.Address. So the box shows the true-formatted text, but the stored address is that text reformatted a second time with the other setting. The grid has the same write-back loop: setting the cell Value raises the handler again for the same cell. I don't need to know exactly what the flag changes. Having two settings inside one loop is the cause of the mismatch.

I'll route all three calls through PublicFunction.CheckGroupAddress, which takes only the text, so there is no mode to pick and nothing to get out of step. I'm not keeping the old helper with one fixed flag value, because choosing either value would quietly change one of the current callers. The key property is idempotence: normalizing already normalized text must return it unchanged, or the write-back loops will drift. I also need to check that PublicFunction.CheckGroupAddress handles partial input sensibly, since TextChanged fires on every keystroke. Other callers of the CommonFunction version probably need the same switch, which still needs a look. Tests should pin idempotence down, and should check that after Leave the displayed text equals the stored Address, for both well-formed and malformed input.